The timer, HP gauge, time-up check, warning trigger and combo fade code in GameControl is cluttered with redundant float casts, such as a double cast around the gauge ratio and casts on values that are already mixed with floats. The same pattern appears in the wave spawn offset in Util_Game. This makes simple arithmetic harder to read and review. The expressions should be written plainly, with no change in behaviour: the same gauge scale, the same time-up and ten-second warning moments, the same combo fade, and the same spawn heights.

The HP gauge scale is computed as `(float)((float)max_limit / (float)maxtime)`. The time-up and warning checks each cast `max_limit` to float before subtracting `elapsedTime`. The combo fade wraps `comboViewCount[i]*2` in a cast before dividing by `100f`. In Util_Game, the wave offset casts `(BoardControl.rows + 10)` before multiplying by `BoardControl.stepY`. In C#, an int meeting a float operand is promoted anyway, so each of these casts adds nothing as long as the other operand really is floating point. I want the expressions to read as the arithmetic they are.

The risk is in what "the other operand" is. I keep one cast in the gauge ratio, on `max_limit`, so that division stays floating point no matter what type `maxtime` has. For the subtractions, I need to confirm that `elapsedTime` is a float. If it is, `max_limit - elapsedTime` is float subtraction exactly as before. If both were ints, the result would only become integer arithmetic, and the `<= 0`, `> 10` and `<= 10` comparisons would still behave the same. For the fade, `comboViewCount[i]*2` is an integer multiply that then meets `100f`, so the division is still float. For the spawn offset, I should check that `stepY` is a float. The comment's example of 18 * 0.5 = 9 suggests it is. I deliberately avoid removing the one cast whose absence could turn a division into integer division.

A quick check should confirm that behaviour is unchanged. The combo alpha should be 0.48 at 24 ticks and 0.02 at 1. The gauge scale should equal `max_limit` over `maxtime` as a fraction, not a truncated 0 or 1. The warning should start at exactly ten seconds remaining, and the balls should be missed once time reaches zero. Later-wave tiles should still spawn the expected distance above their slot.